In the settings dialog, the option to skip the question about how changes are distributed is labelled "Vraag over wijzigingsverdeling overslaan". Next to the short labels around it, this text is long and awkward. It should read simply "Wijzigingsvraag overslaan" and keep working exactly as before.

The dialog builds each row with small helpers: getal for numbers with bounds, tekst for text, and vink for a checkbox. The checkbox that skips the question is made with vink, which gets a label and the current value from e.getWijzigingenVraagNegeren(), and it is stored in wijzigingenVraag. The neighbouring labels are short, like "Presentatiemodus", "Naam monitor" and "Scherm". This one is a whole phrase. It probably sits badly in the layout and reads oddly next to the others.

I could widen the dialog or wrap the text instead. That would change the layout of every row just to fit one label, so I am only shortening the wording. The field, the getter and the value passed in all stay the same, so how the setting is saved and read does not change. Anything that finds this control by its visible text, such as tests or help text, still needs a look and may need updating. A test should open the dialog and find the checkbox by its new label. It should then check that the box is ticked exactly when getWijzigingenVraagNegeren says so.